A level always scores itself the same way: it counts "+" results, and a blank result marks it incomplete. Some cards score a level by their own rule, and they need to decide both the score and the state. Each card should be able to supply that rule, and the level should use it from then on, including rescoring right away when the rule is set. Card B also needs its own title for a level, stored and serialized with the level like its other attributes.

Right now AnalisysResult is the only scoring path. When the level has no Sphere parent it marks itself Empty. Otherwise it works through the tests, counts positives, sets State and Score, and calls OnScoreChanged. A card cannot change this rule. I could subclass Level per card, but levels are XML-serialized, so subclassing would bring in type handling for the serializer. A plain delegate field that is never serialized avoids that. The delegate has to return both the score and the state, so I'll give it two out parameters, which fits the existing pattern of the method setting both.

In AnalisysResult the card rule runs first and then returns. It sets State before Score, then calls OnScoreChanged, the same order the default path uses. It only runs when DataRowView is non-null. I think that means the level is bound to real data, and without it the old path should still handle things, including the Empty case. SetNewAnalisysFunction stores the rule and rescores immediately when bound, so the UI doesn't keep a stale score. TitleForCardB is just another XmlAttribute string that goes through SetPropertyWithChanged, like ResultHight.

For the test I'll extend the existing one. After the results that yield RESULT_PRE, I set a rule that returns score 5 and state Normal. Then I assert that State is Normal and ScoreClassification becomes RESULT_W. That checks the rule overrides the counted score, that the rescore happens when the rule is set, and that the classification follows the new score. The test level needs DataRowView set for this to work, which I should confirm.